The DockerUI user control has accumulated leftovers that add noise and compiler warnings without doing anything: unused using directives, an unused field, redundant string conversions and a block that builds an options object and never uses it. I want the control tidied so it builds cleanly and reads clearly, with no change to what it does.

The control imports System.Net.NetworkInformation and System.Windows.Input, which appear to be unused. It declares a Corel.Interop.VGCore.Application field named corelApp that seems never to be assigned or read. Because DockerUI is a partial class, I still need to search the other parts of the class before removing the field. When reading the "src" element from the web browser documents, the code calls ToString on innerText, which is already a string. At the end of the handler that shows the "milimetrer" message box, it creates a StructCreateOptionsClass, sets Units to millimetres, and then discards it. That is dead code: nothing consumes the object, so it has no effect.

I am deleting these rather than wiring them up, because nothing suggests they were meant to be used. One edge case is a null innerText. Today ToString would throw immediately. Without it, the first endereco.Replace throws instead, so the outcome is effectively the same. The check is a build with the two usings removed and no new errors, plus confirmation that the estampas and font address handling produces the same strings it did before.